When an upload is reprocessed after an earlier exception, the upload check runs against whatever configuration data it is given, and it flips the request back to Processing again. A retry should resume the same request that failed, without marking it as newly started, so the state and target stay consistent.

Right now UploadChk always works on the confData passed in. Inside the transaction it sets confData.UploadRequest.ProcessingState to Processing, calls fi.UpdateUploadRequest with the ServiceContractId, then commits. The class already keeps ExForSts with an ExStatus.AFTER value and an ExConfData field. Probably these mark the retry path after an exception and hold the data from the failed attempt. Even so, UploadChk ignores both. On a retry it can pick up a different request, or redo the state update on data that was already moved to Processing.

My fix goes at the top of the method. When ExForSts is AFTER, I swap confData for ExConfData. I also run the Processing update only when the status is not AFTER. I keep fi.Begin and fi.Commit unconditional, so the transaction handling and the catch block stay as they are.

I still need to check where ExConfData is assigned and that it is set before any AFTER retry reaches this method. If it can be null there, the rest of the method will fail on it.

A test should cover both paths. In AFTER mode, the method should use ExConfData and make no UpdateUploadRequest call. In normal mode, it should still mark the request Processing and update it.